The account tests read the captured console log directly while the account classes write to it from other threads. That read can race with those writes and make assertions flaky. Tests need one consistent way to read what scripts have logged, with every read synchronized against writers.

Right now EngineTest exposes a protected StringWriter, log, and redirects Console.Out to TextWriter.Synchronized(log). Writes go through the synchronized wrapper and take its lock. Reads like log.ToString() in AccountTests and in Press skip that lock, so a read can overlap a write coming from another thread. I'm making log private, keeping the synchronized writer in a field, and adding a protected Log() that reads under a lock on that writer. That is the same lock the writes probably take, so each read returns a consistent snapshot.

The other option the code suggests is to lock around every log.ToString() call at each call site. That spreads the same locking across every test, so having one accessor is cleaner. Press also has to switch to Log() for its start offset, its Until condition, and the returned substring. In this test the guest-login assertion moves to Log(). Any other direct log readers elsewhere still need a look, since they will no longer compile once log is private.